TouchesPerSecond reports an inflated tap rate because it divides the number of taps by the total time between them. Three taps 0.2 s apart read as 7.5 per second instead of 5. Anything that thresholds on tap speed is skewed, worst for short bursts.

TouchesPerSecond sums the gaps between consecutive tap timestamps and returns count / sum. With count timestamps there are only count - 1 gaps, so the numerator is one too large. The doc comment's own example shows it: taps at 0, 0.2 and 0.4 give 3 / 0.4 = 7.5. The true rate is two intervals in 0.4 s, which is 5. The error is a factor of count / (count - 1), so it is largest for short bursts: two taps read as double the real rate.

The fix is to divide by the number of gaps, (count - 1) / sum. I keep the summed-gap denominator rather than switching to something like last minus first timestamp, because the existing loop already produces sum. The documented rule that fewer than two taps returns 0 keeps count - 1 at one or more whenever the division runs. The doc comment needs the new formula and the corrected example. Any thresholds elsewhere that were tuned against the inflated numbers probably need a look.

A test should pin taps at 0, 0.2 and 0.4 to 5, two taps 0.5 s apart to 2, and a single tap to 0.